The DOCX writer is hard to work in because several of its core private helpers carry opaque names such as c_PTY, c_H5Y, c_K5Y, c_N5Y and c_O5Y. They say nothing about what they write. The run-properties writer alone is called from symbols, merge fields, pictures, fields, footnotes, numbering levels and styles. Anyone reading or changing picture, field or OLE output has to open each helper to learn what it does. Please give these helpers descriptive names across the writer. The DOCX output must stay exactly the same.

The DocxDocumentWriter partial class routes nearly every run through one helper, c_PTY. It gets the CharacterFormat of a symbol, merge field, picture, field, footnote marker, list level or style. Picture output is split across c_H5Y, c_K5Y, c_O5Y and c_N5Y. c_H5Y scans the owner paragraph's items for a "_PictureBullets" bookmark, so it decides whether the picture is a bullet image. c_K5Y opens the drawing element and branches on TextWrappingStyle. It sends Inline to c_O5Y and everything else to c_N5Y. On the field side, c_JZY handles FieldIncludePicture. The OLE path uses c_AYY, c_B4Y and c_C4Y. c_B4Y writes the preview picture's image data and c_C4Y writes the OLEObject element with its link type.

Nothing about the output is wrong. The trouble is readability. The names carry no meaning, so every call site forces a detour to learn what is being written. The comments in the file already describe the behaviour in words, and the method names should say the same thing. I'll name each helper after the markup it produces: SaveRunProperties, IsPictureBullet, SaveDrawing, SaveInlinePicture, SaveAnchoredPicture, SaveIncludePictureField, SaveOleObject, SaveOleImageData and SaveOleObjectElement. The Save prefix fits the neighbouring SaveParagraphProperties, SaveRunText and SaveFieldBegin. IsPictureBullet reads as a predicate, which matches its bool result.

I thought about also renaming the property accessors that are just as opaque, such as c_BWW, c_YYW, c_VYW, c_O3W, c_LVX and c_FLW, and the c_A1A style type. Those belong to the model classes, not the writer, so renaming them spreads into other parts of the code. I'll leave them for a separate pass and keep this one to private writer methods. c_R2Y stays as it is for now too. The bodies stay untouched. Only declarations and call sites change, so the element order and the ifs and elses keep their current flow.

c_PTY has to go everywhere at once, because the class is partial and spread over several files. Its callers sit in the symbol, merge-field and picture code, in the numbering and style writers, in the field and footnote writers, and in the OLE item run. Any call site I miss fails to compile. That is the useful backstop here, since a rename can't quietly change behaviour. I still need to search the whole project for each old name, including anything that might call these through reflection or by string, though that is unlikely for private methods.

No new behaviour needs a test. The check that matters is that existing output stays byte-for-byte the same. I'd save a document that has inline and anchored pictures, a picture-bullet paragraph, merge fields, an INCLUDEPICTURE field, a footnote, an embedded OLE object, list levels and styles with character formatting. Then I'd compare the generated document.xml, styles.xml and numbering.xml against output saved before the rename. That round trip pins down that the order of rPr, drawing and object elements is unchanged.